Call handlers that load a call record by tenant and record id should go through one explicit tenant-scoped "find by id" lookup on the call record repository. Today they call the generic two-argument `FindAsync`, and it is unclear from the call site whether the tenant code is treated as a filter or as part of a key. The hot-transfer handlers (hold, reconnect contact to conference, dial to new agent) and the other call handlers should share one unambiguous lookup, and their existing not-found and validation responses should stay as they are.

Right now `SetHoldAsync`, the reconnect-contact handler and `DialToNewAgent` each call `FindAsync(tenantCode, callRecordId)`. They then check the result for null together with `ConferenceSid`, `ChildRemoteId` or `PreviousCallRecordId`, and return a `ValidationError` failure when a check fails. The same pattern runs through many other call handlers: recording, dequeue, voicemail, diverting, status, coaching tips and more. The trouble is the name. `FindAsync` with a tenant and an id reads like the generic key-based find, and the tenant may end up being passed as a key value instead of as a scope. I want every call site to state the intent directly, so I will switch them all to the repository's tenant-scoped id lookup.

I am keeping this a one-for-one replacement. I could rewrite each site as `GetFirstOrDefaultAsync` with a predicate on `TenantCode` and `IsDeleted`, the way the fallback branches in the status and recording handlers already do. That would scatter the same predicate across fifteen handlers. Keeping the lookup in one named repository method means the handlers' null checks and failure messages carry over unchanged. The fallbacks that match on `RemoteId` stay as they are.

A few things still need a look. I have to confirm how the dedicated lookup treats a null `callRecordId`, since the parameter is `string?`. I also need to know whether it excludes soft-deleted records and whether it refuses records that belong to another tenant. Every handler that uses the old call has to move over, and test mocks set up on `FindAsync` need to follow. Tests should pin down that a matching tenant and id returns the record, that a different tenant returns null, and that the hold, reconnect and dial handlers still return their validation failures when the lookup returns nothing.